The poker hand-comparison test checks only that a pair of kings beats a pair of queens, and the reverse. It never checks what happens when both hands hold the same pair but different kickers. That case should come out as a draw, and a test should pin it so the casino result stays right.

Today the test in PokerTests builds a kings hand and a queens hand with CalculateHand. It asserts that CompareSimilarHands gives Win one way and Loss the other. Nothing pins the tie case. A second pair of kings, of other suits and with the low cards Two, Five and Nine of clubs, should compare as Draw against the first kings hand. That follows only if the comparison looks at the pair's rank and not at the leftover cards. If a later edit starts ranking kickers, the result would flip silently, and the casino payout would follow it.

I add a single Draw assertion to the existing test rather than writing a new fact. The hands are built the same way, so it fits beside Win and Loss. The kings hand stays the first argument, matching the order of the Win assertion. What the test must pin down is that equal pair ranks give Draw whatever the other cards are.